The SDI bulk download client has accumulated naming and style noise that makes it harder to read and to use. Some comments are "STEP n" labels. Some helpers store a value in a temporary only to return it on the next line. Several names are misleading or inconsistently cased: `isPending`, `resultTypeStatus`, `unitofWork`, `XmlStringToBase64ByteArray`, and a status response held in a variable called `esitoRequest`. Clean this up without changing behaviour. Callers use `IsPending` and `RequestStatus` on the download result.

In this service the submit path carries "STEP 1" through "STEP 4" comment prefixes. They add nothing beyond the sentence that follows each one, and they will go stale as soon as a step is inserted. I'll keep the descriptive text and drop the numbering. `CreateEsitoRichiestaRequest` and `CreateScaricoFileRequest` each build an object initializer into a local named `request` and then return it. Returning the initializer directly reads better and produces the same result. The only request field set in either is still `IdRichiesta`.

This belongs to a wider consistency pass, so other files change too. The download result's `isPending` becomes `IsPending` and `resultTypeStatus` becomes `RequestStatus`, and every caller and the doc comment need updating. I still need to search for any consumers outside these services, because the rename breaks them at compile time, not at run time. `XmlStringToBase64ByteArray` only does UTF-8 encoding, so the name should drop "Base64", and its callers must follow. The local `esitoRequest` actually holds a response, so I'll rename it `esitoResponse`. I'll also fix `unitofWork`, rename the tuple element `státo` to `status`, and rename `keyUsageFlags` to `keyUsageExtension`. Existing tests should pass unchanged apart from the property renames. A good check is that the ST00 path still returns a Failure carrying that status, and that Pending results still report `IsPending` as true with `IsSuccess` false.